Setting `comment_output_name` to an empty string in the merge config should drop the comment column from the merged output entirely. Today that setting does not reliably remove it. The header and every data row should start with the timestamp column when no comment column is wanted, so downstream readers see a clean table.

When the column map is built, a header matching `overrideComment` is always mapped to `CommentColumnName`, even when that name is empty. So the source comment column ends up mapped to an output column named "". The header list is then built from the backing fields `commentOutName` and `timestampOutName`, not the properties. Whether those fields hold the current values depends on the constructor, or on the getters having run during map building. If no input header matched an override, the getter may never have run, so the field can be stale.

My fix has two parts. When `CommentColumnName` is empty, I skip the mapping for the comment header, so no column carries an empty name. In the header assembly I read `TimestampColumnName` and `CommentColumnName` through the properties, both in the pass-through filter and when prepending the fixed columns. The empty-name check on the comment is kept there. The "comment wins if both overrides name the same column" rule stays. With an empty comment name, that shared column is then simply dropped. I still need to check whether the row-writing code indexes by the header list, so rows lose the comment cell too. A test should set the name to "" and assert that the header starts at the timestamp column and that rows have no leading comment field.